The names of the SCADA tree node types and data source types are inconsistent. Some carry a "Source" or "Object" suffix, one is misspelled "Citech", and OPC kinds are called "OpcHDA"/"OpcDA" in one place and spelled out in another. Database variants use product-year names. The identifiers should be uniform and spelled correctly everywhere, so the editor menus and forms read clearly and stay easy to maintain.

The "New" composite command in the editor model adds one menu item each for database, OPC historical and OPC realtime sources. When GetIsWaterProduct() is true it also adds a Citect item. Each item calls AddElement(null, …) with a ScadaTreeNodeType value cast to int. Those members are DatabaseSource, OPCHistoricalSource, OPCRealtimeSource and Citech. The last is simply a typo, and the "Source" suffix repeats what the enum already says. The enum is being renamed alongside ScadaDatasourceType, where OpcHDA/OpcDA become OPCHistorical/OPCRealTime, and DatabaseDataSourceType, where Access/Excel get version-number names and the connection kinds gain a "Connection" suffix. So this call site has to follow: Database, OPCHistorical, OPCRealtime, Citect. The only possible shortcut would be obsolete aliases on the enum, and I'd rather not keep misspelled names alive.

The values reach AddElement as plain ints, so I have to check that renaming doesn't reorder or renumber members. Anything persisted or compared by integer would break silently otherwise. The casing differs between enums (OPCRealtime here, OPCRealTime in ScadaDatasourceType), so I need to confirm each reference against its own enum. Every other reference, including Signal in place of SignalObject, still needs a search. A test should pin that each "New" menu item passes the expected numeric type, and that the Citect item appears only for the water product.